The PowerPoint service code is littered with bare Office interop numbers: -1 and 0 for visibility and booleans, 1–9 for theme color slots, 6 and 9 for shape types. This makes the code hard to read. It has already let a line-shape check be mislabeled as a picture check. The same numbers should read as their named Office meanings everywhere.

Here the gradient fill sets `fill.Visible = -1`. The theme slot mapping returns raw 1 through 9 for dark1/light1/dark2/light2 and accent1–accent5, yet `accent6` already uses `msoThemeAccent6`. That mix shows named constants are the intended style and the work simply stopped partway. Elsewhere in the service the same literals recur in table fills, line visibility, word wrap, media insertion and selection. One shape-type check compares against 9, which is msoLine, but stores the result in `isPic`. That name is misleading.

I'll swap each literal for its named value: `msoTrue`/`msoFalse`, `msoThemeDark1`…`msoThemeAccent5`, `msoLine`, `msoGroup`. I'll rename `isPic` to `isLine` and `fillCarrier` to `color` while I'm there. The values must stay numerically identical, so behavior shouldn't change. I'll check that every constant exists with the right value, probably next to `msoThemeAccent6`, and add any that are missing. A test should pin each slot key to its expected integer, with unknown keys still mapping to null.